The friend pages check server error codes against bare numbers. That covers adding, agreeing to or refusing a friend request, deleting a friend, and the fight-friends list. Adding a friend switches on codes 1 through 7, and a reader has no way to tell which literal means "player not found" and which means "cannot add self". The same habit shows up in the level, event-level and gold-draw pages. Every branch should read by meaning instead of by number, so that a mismatch with the server's code table is easy to spot. What each code does for the user must stay exactly the same.

Right now every response handler in these friend pages casts the message and tests `errCode != 0` to decide whether the call failed. The add-friend handler then switches on literal cases 2, 1, 3, 4, 5, 6 and 7 to pick a feedback string. It maps 2, 5 and 6 all to MSG_FRIEND_INPUT_FRIEND_ID, and sends anything outside 1 through 7 to default. The handlers for agree, refuse, delete and fight-friends only check for non-zero and return. Nothing in the code says what any number means, so a reviewer can't tell whether case 5 really is "target not online".

I want each message class to carry named constants for its own codes, and the call sites to use them, for example SMFriendAdd.ERR_PLAYER_NOT_FOUND. I'm not going for one shared error enum. The codes are per-message: SMBuyEnergyState's 1 and 2 mean something other than SMFriendAdd's 1 and 2. A single table would blur that, or force awkward prefixes. Keeping the constants on the message type also sits close to the wire definition, which is probably where they are maintained.

Edge cases come down to keeping behaviour identical. Each constant has to equal the literal it replaces. ERR_OK must be 0 for SMFriendAdd, SMFriendAddAgree, SMFriendAddRefuse, SMFriendDel and SMFightFriends, and the seven add-friend codes must map one-to-one onto the old cases. Those seven need to be compile-time constants, not readonly fields, or the switch won't compile. The default branch and the shared feedback for the three invalid-ID style codes should stay as they are. I won't reorder the cases.

The same cleanup applies in LevelPage, EventLevelPage and GoldDrawPlayPage. Those cover SMBuyEnergyState (its 1 and 2), SMBuyEnergy, SMNewerGuideDrawCard, SMGoldCardDrawState and SMGoldCardDraw. Every message class I reference needs the constants defined, and any handler I miss would still compile on a bare literal, so I'll search for remaining `errCode` comparisons. A test should assert each constant's numeric value against the protocol. It should also check that the add-friend handler still produces the same feedback string for each code, including an unknown one.